Session-deletion cleanup gets nothing when it fetches the deletion feed. The endpoint that lists deleted sessions returns its payload as the top-level JSON object, not inside a "data" property. The client only reads "data", so the feed always comes back empty, and deleted sessions never get cleaned up locally. The client must read this feed as the server sends it. Every other endpoint that uses the usual envelope must keep working exactly as before.

Today SendAsync passes every response through ReadEnvelopeAsync. That method parses the body, requires an object at the root, takes a string "code" if one is there, and returns a clone of the "data" property or null. For the deletions feed at /api/sessions/deletions the useful fields sit at the root, so data is null. The cleanup caller then probably has nothing to deserialize into SessionDeletionFeedDto.

I don't want to change the envelope rules for everyone. Guessing "use the root when data is missing" would also hide real errors on enveloped endpoints. So I'll add an opt-in atRoot flag. It defaults to false on ReadEnvelopeAsync and on SendAsync, after the existing optional parameters, so current callers don't change. When it is set, data is a clone of the whole root object. The code is still read from the root, so any error code in the body is still picked up. A root that is not an object, an empty body, and a JsonException all still give (null, null). CleanupCallAsync needs the same optional parameter to pass the flag through, and only ListDeletionsAsync sets it.

A test should check three things. First, that a root-level deletion feed body deserializes into SessionDeletionFeedDto with atRoot set. Second, that enveloped responses still read "data" when the flag is off. Third, that the 401 logout path behaves the same whatever the flag is.